Thumbnail panels in the download view can't be searched by their label or opened through the common item-view actions that other views support. The frame is also drawn using an item classification the entry model no longer uses. Ordinary child items should still get their frame.

Today `OnPaint` draws the frame through `frameRenderer.Draw` only when `item.Kind == UrlEntry2.EntryKind.Normal`. The entry model now probably classifies items by root versus child. So I test for `UrlEntry2.RootKind.Child`, which should cover the same ordinary items. I still need to check that `Kind` now returns that type and that no other caller in this class compares against the old value.

For the shared item-view contract, I add `SearchText` returning `item.Label`. I add `OpenSelected`, which simply calls the existing `OpenItemFile`. Reusing that method keeps opening behaviour identical to what the panel already does, and avoids a second path to maintain. The class declaration must also list `IItemView`, which I have to confirm.

A test should check three things. The frame is drawn for child entries and skipped for others. `SearchText` matches the label. `OpenSelected` opens the same file that `OpenItemFile` does.